The transformer specs form still builds its "Deletion Failed" and "Addition Failed" dialogs with a severity-based style, which no longer fits the reworked message-box style options. These failure notices should show as simple acknowledge-only dialogs, consistent with the other spec and asset forms.

Right now `MMRemoveFailed` and `MMAddFailed` are shared `LogMessageManager` instances created with `GraphicalMessageManager.Style.Error`. They use a 500x125 size and the titles "Deletion Failed" and "Addition Failed". The style argument is being changed to describe which buttons a dialog offers, not how severe it is. The same switch is happening elsewhere: `YesNo` becomes `YES_NO`, and `Error` and `Warning` are dropped in favour of `OK`. Severity probably has to come from the category of the `Log` passed to `Show` instead. Because of that, keeping `Error` here no longer makes sense.

These dialogs only tell the user that a removal or addition did not happen, so `Style.OK` is the right choice. `YES_NO` would suggest a decision the code never acts on. Every other constructor argument stays as it is. The same swap has been made in the UPS, nodes, water junction, diesel generator and battery spec forms. After the change, the failure dialogs should show a single OK button and keep their titles. I still need to check that whatever builds the failure `Log` gives it a category that produces the right icon.